The user repository can only look up a single user by user name. Modularity screens need the list of all users belonging to one tenant, so constraints can be offered and applied per user. Provide a tenant-scoped user listing with a stable, predictable order.

Today the user repository offers one query, GetUsersByUserNameAsync, which reads with AsNoTracking and returns the first user matching a user name. The module-constraint service interfaces expose GetUserModularityAsync and GetAvailableUserSubModularityByModuleIdAndTenantIdAsync, both returning lists of User for a tenant. Nothing in this repository can produce that list, so I add a method that filters users by TenantId and returns them ordered by Email. It also goes on IUserRepository so services can depend on the interface. The query is read-only, so I keep AsNoTracking, which matches the existing lookup.

Ordering by Email gives pickers a stable, readable sequence. I materialise with ToListAsync so callers do not hold an open query. I need to add using directives for System, System.Collections.Generic and System.Linq. A tenant with no users should return an empty collection, not null. A test should check that only users of the given tenant come back and that they are sorted by Email.